Converting a Half to an integer type with the Checked option does not reliably report failure for values that have no integer equivalent. NaN slips past the range checks for every target type. For int, long and Int128 there is no check at all, so NaN and both infinities go straight to the cast. For ushort, uint, ulong, UInt128 and char, positive infinity also gets through. In Checked mode these conversions should fail, as any other out-of-range value does. Unchecked behaviour should stay as it is. Double and Single need the same fix for NaN.

In `HalfConverter`, each narrowing method starts with a low-bound comparison such as `value < sbyte.MinValue` and, for the smaller targets, presumably a high-bound comparison after it. Inside those branches, `options.Checked` decides between failing and saturating. Every comparison with NaN is false, so NaN skips both branches and reaches the cast even when Checked is set. `ToInt32`, `ToInt64` and `ToInt128` have no branch at all, because Half's magnitude of at most 65504 always fits. That reasoning holds for finite values but not for NaN or the infinities, and the comment on `ToInt32` notes only that NaN still goes straight to the cast. For `ToUInt16`, the doc comment says only the low bound is checked and positive infinity goes through the cast. `ToUInt32`, `ToUInt64`, `ToUInt128` and `ToChar` appear to follow the same single-check shape. The Double and Single converters have the same NaN gap.

For the methods that already have a low-bound branch, I want to reuse it rather than add a separate early return. I plan to extend the condition with `options.Checked && ...`. Because that extra term is only true in Checked mode, entering the branch through it always takes the Checked failure path and never the saturating one. Saturating-only and plain unchecked conversions then behave exactly as they do today.

Which predicate to use depends on what the method already catches. For sbyte, short and byte, a high-bound check exists, so positive infinity is already caught there and negative infinity by the low bound. Those methods only need `Half.IsNaN`. For ushort, uint, ulong, UInt128 and char, only the low bound is checked, so positive infinity also slips through. There I use `!Half.IsFinite`. Negative infinity is caught twice by that test, which is harmless. For int, long and Int128 there is no branch to extend. A small guard with `options.Checked && !Half.IsFinite(value)` that sets `result = 0` and returns false keeps them consistent with the others.

I don't want to put an unconditional NaN check at the top of every method. That would change unchecked results, which deliberately mirror whatever the runtime cast produces. It would also duplicate the Checked failure handling that the existing branches already contain. I also leave the Saturating behaviour for NaN and infinity into int, long and Int128 alone. What saturating should do there is a separate question from this task.

The doc comments have to follow. The one above `ToInt32` now has to say that only NaN and infinity need a check. The one above `ToUInt16` should say that positive infinity reaches the cast unless Checked is set. The Double and Single converters need the same `IsNaN` term on each low-bound condition, and their comments claiming NaN always reaches the cast need correcting. I should also check whether any other floating-point or decimal-like converter in the project has the same gap.

Tests should cover Checked conversion of NaN to every integer target and to char, failing for each. They should also check positive and negative infinity into int, long and Int128, and positive infinity into ushort, uint, ulong, UInt128 and char. A second set should show that without Checked these inputs still take their previous paths, so unchecked results are unchanged. Boundary values such as 32768 into short, and ordinary finite values, should still convert as before under Checked. The equivalent NaN cases for double and float round this out.